When a skill applies its effects to several targets one after another at a set interval, the delayed hits do not land at the intended staggered times. The battle record also does not show which targets such a skill picked or how far away they were, so these skills are hard to check.

Right now, when EffectInterval is non-zero, each selected target gets a DelayEffect wrapping SkillEffects, and I set eff.Duration to EffectInterval * i. Duration probably governs how long the wrapper lives, not when it fires, so the stagger is not expressed as a delay at all. The wrapper needs its DelayTime, which is a level var, so I set it to a ConstantLevelVar<double> of EffectInterval * i. Because i is incremented before the probability roll, the first target is delayed by one interval, not zero. I keep that and leave the EffectInterval == 0.0 path alone.

I also want a record line per target, written only after the EffectProbability roll succeeds. It carries the caster uid, the skill class name, the target uid and the caster-to-target distance rounded to 2 places. A test should run a sample battle with such a skill and check those lines. It should also check that successive targets are hit about one interval apart.